The example world is awkward to drive from tests and its report misleads. Crops can only be planted at the one grow time set at startup, and the caller gets nothing back to watch. Every far crop ripens at the same moment, so growth arrives as a single spike. A fire pit can only be built at startup. Before the SlowUpdater finishes a pass, the report says "every 0.00 s". The prefab templates seem to wake up when they are made. Wanted: `AddFarCrops` takes a grow time and returns the crops it planted, far crops ripen at staggered times, fire pits can be added later, the report's cycle text is honest, and a 10 s default grow time.

Today `Plant` reads the static `s_cropGrowTime` for every crop, and `AddFarCrops(int count)` returns nothing. A test that wants to watch a few crops ripen has to find them again in `LifeFarCrops`, and it cannot choose how long they take. The grow time comes from `--crop-grow` with a default of 30 s. That is long to wait in a hosted test run, so I'll lower the default to 10 s in both the header comment and the `options.Float` call, and let callers pass their own time.

I'll give `Plant` a grow-time parameter and have `AddFarCrops` take one too and return the list of crops it made, while still appending them to `LifeFarCrops`. All far crops sharing one grow time means the whole field finishes together, which hides how the updater spreads work out. I'll scale each far crop's time by its index: `growTime * (1 + n % 3 * 0.5)`, giving 1, 1.5 or 2 times the base. The index `n` is the running `LifeFarCrops.Count`, so the pattern carries on across repeated calls and does not restart at each call. The near crops keep the plain grow time. The `side` local only ever held 40, so I'll inline it. `s_lifeCropsPlanted` is only ever incremented, and I'll drop it. Because this class is partial, I still need to grep the other parts to make sure nothing reads it.

The fire-pit loop in `BuildLifeBase` builds the pit, its heat/fire area and its flickering light inline. I'll lift that into a public method that builds one pit at a position, adds it to `LifeFireplaces` and returns the `Fireplace`. The startup loop then just calls it at the same positions as before. That way a test can put a pit next to something it cares about without duplicating the construction.

`Prefab` currently calls `new GameObject(name, components)` and only then parents the object under `s_lifePrefabs`. The components are added while the object is still an active root, so their Awake/OnEnable probably run before the object moves under the inactive root. For `Plant` or `Character` that likely means the template registers itself in instance lists the updaters walk. I'll create the bare object first, parent it, and only then add each component. Under an inactive parent none of them wakes. A short comment will say why the order matters, because it looks arbitrary otherwise.

In the report, the SlowUpdater line formats `NearCycle` and `AllCycle` straight away. Before the first pass completes these are 0, and the line claims "every 0.00 s". A small helper will print "every X s" only when the value is above 0, and "(no pass finished yet)" otherwise. The counts in that line stay as they are.

Tests should pin down several things. `AddFarCrops(n, t)` returns exactly n crops, those crops are also in `LifeFarCrops`, and their `m_growTime` values cycle through t, 1.5t and 2t according to their index in the field. A pit added later appears in `LifeFireplaces` with its light child. The prefab templates do not show up in `Character.Instances` or the SlowUpdate instance list. The report shows the placeholder text before the first pass and a real period after it.